The "Take All" button on the mission panel can hang. Sometimes a claim is refused by the server, or it is never sent because the player lacks room for the reward. When that happens, the Take All loop keeps waiting forever for a confirmation that never comes, and the reward popup stays open. Take All should instead stop at the error or no-room message and close its popup, so the player is not left stuck.

TakeAll sets bIsTakeAll, calls RequestMissionClear for each mission, then spins with `while (!bIsRewardSendToServer) yield return null`. RequestMissionClear clears bIsRewardSendToServer only after it has checked for room. Only a successful reply in cbMissionClear sets it again. The no-room case returns before the flag is touched. The refusal branch in cbMissionClear shows a message and returns without setting it. So the coroutine either spins forever on the refusal path, or, on the no-room path, reads a stale value left over from the previous claim. Neither ends the loop properly.

I don't want a new signal. I'll reuse bIsTakeAll as the abort: the no-room return and the refused-result return both set it false. The wait condition becomes "bIsTakeAll and not sent". After the wait, if bIsTakeAll is false, I close _pMissionRewardPopup with SwitchPopup(false) and yield break. An edge case is a claim made outside Take All hitting these paths. Setting bIsTakeAll false there should be harmless, but it's probably worth checking what else reads that flag. A test should cover three cases: a refused first claim ends the coroutine with the popup closed, a no-room claim does the same without sending, and an all-success run still claims every mission.